Some client tests leave leftovers behind that affect the tests after them. In a test that connects to a loopback server, the server is disposed while the client's MainLogic still exists. The client then probably notices the lost connection and leaves a disconnect tips box behind. Depending on order, a later test can start with stray tips boxes or a stale client. Each test should start from a clean tips-box state and shut the client down before its server goes away, so results do not depend on test order.

Right now, Boot sets MyDanceGroupData.m_MyGroupId to 901, creates a MainLogic GameObject and registers it in m_Objects for cleanup. Only the contest-entry test clears TipsBoxMgr.s_Boxes, and that test builds its own MainLogic by hand instead of calling Boot. The fight-show test calls Boot and drops the result. Neither test destroys MainLogic inside the using block, so the Loopback is disposed while the client is still alive. The client then probably reacts to the disconnect by queuing a box in TipsBoxMgr, and that box outlives the test.

I'll move the clearing of TipsBoxMgr.s_Boxes into Boot so every test starts clean, and have the contest test call Boot. It needs group id 902 rather than 901, so it must override m_MyGroupId after Boot runs, not before. I'll add a small Quit helper that calls Object.Destroy on main.gameObject and then steps EngineLoop once. In Unity, Destroy is deferred, so without a step the object would still be alive when the server disposes. Each test calls Quit as its last statement inside the using block.

I could instead clear the boxes during teardown, but that only hides the box. It does not keep the disconnect path from running against a half-torn-down test. Ordering the shutdown client-first matches what the fix is meant to ensure. m_Objects still holds the destroyed GameObject, so the existing cleanup will meet an already-destroyed object; that probably needs a look to confirm it is harmless. To pin this down, a test could assert that TipsBoxMgr.s_Boxes is empty after Quit and after the server is disposed.